Some local variable names in the combat entity code mislead the reader. In the hit handler, a variable called `spiritLoss` holds spirit that is gained. In the protection helper, a found `ProtectBuff` is called `buffer`. Rename them so each name says what it holds. Behaviour must not change. This is part of a naming cleanup across the codebase.

In the hit handler, after `PlayHitSound()`, the code sets a local `spiritLoss` to 1 and passes it to `PlayerInventory.Instance.GainSpirit`. The name says the opposite of what happens, because the player gains spirit on a hit. `ExecuteProtection` looks up the entity's `ProtectBuff` in `GetBuffs()` and stores it in a variable named `buffer`. That reads like a data buffer, not a buff. I'll rename them to `spiritGained` and `protectBuff`. Both are method-local, so nothing outside these methods refers to them. The value of 1, the `IsStunned` check and the null-style `if` check on the buff all stay as they are.

I could rename `GainSpirit` or pull out a constant for the 1. But the aim is clearer local names, not an API change, so I leave those alone. The same cleanup runs through other files, such as `cameraLock1` and `text1`, so this file matches them. No new test is needed. Existing combat behaviour, where a hit grants one spirit and protection still triggers, should still pass unchanged.